If the SNMP service's extension agents registry key has been deleted since the monitoring agent was installed, uninstalling fails instead of finishing cleanup. The uninstall should tolerate the missing key and still remove the product's Pathname entry, so machines where SNMP was removed first can be uninstalled cleanly.

In the installer's uninstall path, the code opens the SNMP extension agents key under snmpRegistryPath with OpenSubKey. It then calls DeleteValue with the saved agentNumber and closes the key. When the SNMP service has been removed, the key no longer exists, so OpenSubKey returns null and the DeleteValue call throws. Because of that, the step that deletes the extension DLL path through AscentInfo never runs. The fix is to run DeleteValue and Close only when extensionAgentKey is not null, and then carry on to the Pathname cleanup no matter what. I could open the key with something that creates it, but that would put back SNMP registry state for a service that is gone, so skipping the step is better.

The test extends the existing install/uninstall case. It reinstalls unattended against a TestLicenceServer, then deletes the agents key's folder in the fake machine's registry store. It then asserts that "/u" returns 0 and that "Pathname" no longer appears among the product key's values. That pins down both the missing-key case and the cleanup that comes after it.